GetSingleAccount returns the full account details for any SID to any caller. A caller without the read-only role for filling in forms' necessary info should see full details only when the SID is their own. Otherwise the account should come back with limited rights.

Today GetSingleAccount looks up the user by SID through _WebApiContext.UserRepository.GetUserBySID and builds the AccountDC without checking who is asking. So every caller gets whatever _UserQueryParameters allows by default. The need is to narrow that for callers who lack FormsBusinessProcessRole.FILL_FORMS_NECESSARY_INFO_RO, except when they are looking up themselves. I check the role with LfFormsRoles.Current.IsUserInRole against _WebApiContext.AppContext. When the role is missing, I compare the current Obnevio identity's SID with the requested one. If they differ, or there is no identity at all, I call _UserQueryParameters.SetLimitedRights() before the lookup.

I gate the query parameters rather than refusing the call outright, because limited data is still wanted here. A missing identity must count as "not self". Something still needs a look: _UserQueryParameters is probably shared state, so limited rights may carry over to later calls on the same instance. The group branch may also need to honour the same setting. Tests should cover three cases: role holder sees full details; non-holder sees full details for their own SID; non-holder or anonymous caller gets limited details for another SID.